The factory that builds the technical-review skill cards passes named arguments that don't match the `Skill` constructor parameter names, so this file breaks the build. Update the call so the cards compile against the current `Skill` record and keep the same tools, limits and body.

`Scheda` builds a `Skill` positionally with name, version, description and source. It then passes the rest by name: `strumenti:` for the required tools, `vincoli:` for the three caveat strings, and `contenuto:` for the body. The `Skill` record's parameters are probably now PascalCase positional members named `StrumentiRichiesti`, `Limiti` and `Corpo`. The old lowercase names therefore no longer resolve, and named arguments are checked against parameter names at compile time.

I could switch these three to positional arguments. That would silently break if the record's parameter order ever changed. Keeping named arguments and renaming them to `StrumentiRichiesti`, `Limiti` and `Corpo` is clearer and matches the record. The values themselves stay exactly as they are. Other files that build `Skill` with the old names need the same rename, so I'll look for them. A test should build `Schede` and check that every card has the three tools, the three limit strings and its body.